When the device reports a lighting effect ID that the effect table does not list, Lighting_ID2Mode still refreshes the effect title. That ID has no name or image, so the title is overwritten with nothing useful. For an unknown ID, the title should keep showing the previous effect's name and image.

Lighting_ID2Mode maps an effect ID to its mode through a switch that mirrors the Class column of the table in LighttingColor_MenuList_Init. An unlisted ID leaves cur_mode at 0. After the switch, the method always sets LightEffect_ColorMode to the ID and calls LighttingColor_MenuList_UpdateTitle_2. For an ID outside the table, that refresh has no entry to draw a name or image from, so the title is probably left blank or wrong. I will guard only the title refresh on cur_mode being non-zero. LightEffect_ColorMode is still set to the ID, because callers may rely on the effect being recorded even when it is unknown. I considered returning early instead, but that would drop that assignment.

The summary comment also needs to say that only a listed ID refreshes the title. A test should call Lighting_ID2Mode with an unlisted ID such as 30 on an instance whose table has been initialised. It should assert that the result is 0 and that LightEffect_ColorMode becomes 30. Without the guard, the unconditional title refresh would probably be hit in that case too.